The HUD script that manages target markers and player name tags uses meaningless local variable names. In OnUpdateTarget the lists are called temp and temp2. In the character enter and exit handlers the name-tag component is called bnb. Anyone reading or changing the marker bookkeeping has to trace each variable back to its use to learn what it holds. That slows reviews and invites mistakes in logic that adds and removes HUD elements. The code should read clearly without changing any behaviour. Markers, name tags and their cleanup must all work exactly as they do now.

OnUpdateTarget receives the detected targets and builds two lists. The first, temp, collects every live target that no entry in marcTargets already points at. These are the targets that still need a marker. The second, temp2, collects the TargetHudRaderPointer entries whose target is no longer among the detected ones. Those entries are removed from marcTargets and their game objects destroyed. Then a marker is instantiated for each entry in temp. In the character handlers, bnb is the characterHudPositioner made for a remote player's name tag, and later the one looked up by transform when the character exits.

The names carry no meaning. That is the whole problem here, so this is a readability change and nothing more. I'll call the lists newTargets and lostMarks, because one holds GameObjects that need marks and the other holds marks that have lost their targets. The positioner becomes characterHud, after its prefab field, characterHudPrefab. I considered folding the two passes into one loop so the names matter less. The existing comment explains that removal happens after the scan because marcTargets can't change while it is being enumerated. Restructuring would put that reasoning at risk for no gain, so the control flow stays as it is.

Every variable is local to its method, so nothing outside the methods refers to these names. Serialized fields and Unity inspector bindings are not affected. Inside each method I have to update every use consistently: the two Add calls and the two foreach loops in OnUpdateTarget. In the enter handler that means the four field assignments plus the Add into hudPlayers, and in OnExitCharacter the null check, Remove and Destroy. A missed occurrence would only fail to compile, not fail silently. The bnb in the enter handler and the one in OnExitCharacter are separate locals, so they're renamed separately.

Behaviour shouldn't change, so any existing play-mode checks should still pass. Those would cover markers appearing for newly detected targets and disappearing for lost ones, name tags appearing only when isNetworkRemote is true, and exiting a character without a tag doing nothing. A quick manual pass through target acquisition and a remote player joining and leaving is probably worth doing.